Picking a folder with the browse dialog fills the list but leaves the folder text box showing the old path, so the box and the list no longer agree. Pressing Return in the folder or extension boxes should rescan exactly the way the Renew button does, so every route gives the same result.

Right now the browse handler calls fillFolder with fbd.SelectedPath and the subfolder checkbox state, but it never writes the chosen path back into folder_tb. The list shows one folder while the box still names another. Any later rescan then reads folder_tb.Text and quietly goes back to the old folder. The Return-key handler for the folder and extension boxes also calls fillFolder on its own. That means these entry points each carry their own copy of the rescan logic instead of sharing what Renew_Click does.

I'll make the text box the single source of truth. The browse handler assigns fbd.SelectedPath to folder_tb.Text and then calls Renew_Click(sender, e). The Return handler calls Renew_Click as well. Then anything Renew does beyond fillFolder applies on every path, and I only need to change the rescan in one place. I still need to check that Renew_Click reads folder_tb.Text and folder_subfolder_cb the same way, and that it doesn't depend on sender being the Renew button. A test should confirm that after browsing, the box shows the new path and the list matches it, and that Return gives the same result as clicking Renew.